Reading a per-user setting such as "open forms inside the main window" takes a lot of hand-written ADO.NET plumbing: build a command on the shared connection, add parameters, run it, and close it in a Finally block. The same block is copied across many setting helpers. It should become a single readable statement that behaves the same way.

Today OtevritFormularUvnitrHlavnihoOkna calls VerifySetID with default "0". It then builds a SqlCommand against NETCore.Database.Connection with @ID and @User parameters and runs ExecuteScalar. It appends "" so a missing value becomes an empty string, compares Val of the result to 1, and calls NETCore.Database.Close(cm) in a Finally block. The same pattern appears in Alerts, TecDoc, UserInterface, ConatactCenter and UserSetting, so I'm switching all of them to NETCore.Database.Scalar, and to Execute for the UPDATEs, passing alternating parameter names and values.

Going through the helper makes one place responsible for opening and closing the command. That is better than keeping the Try/Finally in every caller. I need to check that Scalar closes the connection the same way Close(cm) did, including when an exception is thrown. I also need to check that it returns Nothing or DBNull in a form that still concatenates with "" into an empty string, so Val gives 0 and the result is False. A test should cover three cases: a stored "1" gives True, a stored "0" gives False, and a missing row gives False. If nothing else uses System.Data.SqlClient, the Imports may become unused.